The round-sequence rule test checks that every hand gets the dealt card count from inside the per-round callback. A failure there may not surface clearly, and an empty hand list would still pass. The test should check this in its own body and require exactly four hands per round.

The test collects 19 rounds through a callback. Each call runs NumRounds() and returns the dealt count and the round label. Inside that callback, Assert.All over NumCardsHand.Skip(1) checks each hand against NumCardsDealt. That has two weaknesses. An assertion thrown inside the outer wrapper's delegate may be reported in a confusing way, or probably not at all, depending on how the wrapper handles exceptions. Also, Assert.All passes trivially on an empty sequence, so a round with no hands recorded would go unnoticed.

I'd rather snapshot the data and assert afterwards. The tuple gains a Hands array, built by converting NumCardsHand.Skip(1) to Integers. After collection, for each round, I compare that array against four copies of r.Cards. This pins the hand count at four as well as the values. The existing checks stay as they are: the 10-down-to-1-and-back sequence and the label at index 9. Nothing else needs to change.